The frame grabber state classes, including the stopping state, carry attributes that nobody needs. Every method and constructor is forced to NoInlining. GetState is marked SpecialName even though it is an ordinary method. There are also empty #region blocks. This clutters trivial one-line members and stops the JIT from inlining tiny getters like IsFrameGrabbingEnabled. Behaviour should stay the same, but these state classes should read like ordinary, idiomatic C#.

StoppingState is a small state-pattern class. Its constructor stores the IFrameGrabber. GetState returns FrameGrabberState.Stopping. HandleGrabbingStopped raises a transition, StopCapture does nothing, and the two Is…Enabled checks return false. Every one of these members is marked [MethodImpl(MethodImplOptions.NoInlining)], and GetState also carries [SpecialName]. None of this serves a purpose I can see. SpecialName tells tools to treat a member like a property accessor or operator, which is wrong for a plain override. NoInlining only hurts trivial members that return a constant. The empty #region/#endregion pair inside the namespace is dead weight.

I'll strip all of these attributes and the empty region. With them gone, the System.Runtime.CompilerServices using is unused, so it goes too. I won't add [AggressiveInlining] or anything else; the goal is plain code, not tuning. The sibling states (Idle, Starting, Stopped, GrabbingError), StateChangedEventArgs2, and the failure-details helper carry the same pattern and need the same cleanup so the family stays consistent. Something may still rely on these attributes, for example reflection that filters on IsSpecialName or tests that expect exact stack frames. That's worth a quick search, though I expect nothing.

Behaviour must not change. A test should check that each state returns its own FrameGrabberState and keeps the same enabled flags. It should also check that StoppingState's HandleGrabbingStopped still raises a transition to the stopped state, and that StopCapture stays a no-op.